Deleting a language from the language screen does not work today. Users select a language and press Delete, and it should be removed from the company standard just as it would be in the language screen's own delete. The delete should be refused with a functional message when the language cannot be deleted.

Language already implements ILinked, ILinkedOwner and ICopyable, but not IRemovable. The screen's delete button works through that interface, probably by casting the selected business object, so today it has nothing to call for a language. The fix is to have Language implement IRemovable and route it to the behaviour the object already has. ValidateRemove returns the result of ValidateDelete. Remove calls ValidateRemove first. If the message is not empty, it throws Utils.Exceptions.FunctionalException with that message. Otherwise it calls Delete.

I could have written a new validation just for removal. Reusing ValidateDelete is better because the delete rules stay in one place and match what the screen already checks. Throwing a FunctionalException lets the client show the refusal as a user message instead of a crash. The UI test should add "Deutsch", select "English", press delete and confirm the dialog. It should then assert that only "Deutsch/Acme" remains.